Renaming a category in its detail card does not reach the database, while other cards save their edits. The category card's department picker needs to keep the category's department properly, so that editing and saving a category, for example renaming it, persists like the others.

Today the category card's DepartmentCombo is an UltraComboEditor built with only a name, location and size. It has no ValueMember or DisplayMember. When it is bound to a list of department objects, its Value is probably the whole department object or nothing useful, not the department's key. So when the card writes the department back on save, the category likely gets a bad DepartmentID, or the save fails, and the new name never lands in the Category row. The other text boxes in the card look fine. The combo is the part that carries a foreign key.

The smallest fix is to set ValueMember to "Id" and DisplayMember to "Name" where the combo is declared. That way the value is the department id and the list shows department names. I could map the selected item to an id in the save code instead, but then every reader of the combo would need the same mapping. I still need to check that the bound department type really exposes properties named Id and Name, with that casing. I also need to check that nothing else sets these members later. A test should seed a department and a category, open the category grid, rename the category in its card, and check that Category.Name changes while the department stays set.